Saving an item's barcode to the external barcode table fails, both when a barcode is added and when one is updated. The table and column names come from the settings row and should end up in the SQL as names. The item ID and GTIN should still go in as values, so barcodes reach the configured table again.

Today the query text uses placeholders {0} to {4}: table name, mapping column, barcode column, item ID and GTIN. All five values go straight to ExecuteSqlRawAsync, which treats every placeholder as a DbParameter. The table and column names therefore become parameters. A parameter cannot name a table or column, so the statement fails. The add path and the update path pass arguments the same way, so both break, and I need to fix both.

I don't want to rewrite each query template. Instead I run string.Format first, putting BarcodeTableName, BarcodeMappingColumnName and BarcodeColumnName into slots 0 to 2. For slots 3 and 4 I pass the literal strings "{0}" and "{1}". What comes out is a query whose only remaining placeholders are the item ID and GTIN, and those I pass to ExecuteSqlRawAsync as parameters. This keeps working in the lookup branch too, where {4} comes before {3} in the text, because the renumbering is by index, not by position. One edge case: a configured name that contains a brace would upset the second formatting pass, so that value needs care. A test should insert and update a barcode through both mapping types and check that the row lands in the configured table with the right ID and GTIN.